Touch input can go wrong when more than one finger is down. Moving with the left stick should still work while another finger rests on the power-up button. Pressing the basic-ability stick and holding it still past the aim's ten frames should leave the player's facing as it was. These cases need test coverage.

The round-3 test currently checks only the simple cases. A single touch drags from 200,160 to 320,160 and must move the player right and face it near 90 degrees. The basic stick is then pressed and moved at once, so the test never holds it still. That leaves two gaps. A second finger resting elsewhere, such as touch 2 on the power-up button at 840,80, might be taken by the movement stick. A basic-stick press held still past the aim's ten frames might rotate the player toward some default direction.

I'll extend this test rather than add a new one, because it already sets up the facing I want to compare against. I'll hold touch 2 down through the move and release it afterwards. I'll press touch 1 and wait 12 frames, then assert the yaw is still between 80 and 100 before the drag. After that the cone aimer must still appear. The tutorial test probably needs the same treatment for a thumb resting on a blocked stick.